Deleting a preset whose file name contains an extra dot, such as a copied "<id>.v2" preset, is not covered by tests. It could delete the wrong file or both files. The repository should be shown to remove only the named preset and keep its sibling.

TagMappingPresetRepository stores presets in a "presets" folder as "<id>.preset.json", and DeletePreset takes an id. When an id itself contains a dot, the id-to-file mapping could go wrong. Trimming at the first dot, or matching files by prefix, would send DeletePreset("X.v2") to "X.preset.json", or to both files. I still need to check how DeletePreset builds the path. Nothing I plan to change here touches the repository, so what I need is a regression test that fixes the expected behaviour in place.

The test reuses the existing TempPaths and TagMappingConfigurationFileStore setup. It calls CreatePreset, then copies the real preset file to "<id>.v2.preset.json" on disk. That gives a realistic dotted sibling without depending on how ids are generated. It then deletes the "<id>.v2" preset and asserts two things. The original "<id>.preset.json" must still exist, and the dotted file must be gone.